When I detach a remote desktop tab into its own window, or dock a detached one back into the main window, the session toolbar appears briefly and then vanishes, so I lose its controls after every move. The toolbar should stay visible after a detach or reattach. It should not appear for a session that has since been closed or moved again, or for a docked tab that is no longer the active one.

Right now the detach path shows the new window and then immediately calls ShowRdpToolbar for the moved RDPView. The reattach path re-renders the tabs and calls ShowRdpToolbar straight away as well. The view has just been taken out of its old parent, though, and WPF raises Unloaded for that removal later, on the dispatcher. The toolbar is probably tied to that event, so it closes a moment after it opens. RDPView itself deliberately has no Unloaded handler, so the session survives the move. The toolbar is the only thing still reacting to the stale Unloaded.

My fix is to defer the toolbar through Dispatcher.BeginInvoke at Loaded priority, so it runs after the pending layout and load/unload work for the new host. I prefer this to reworking how the toolbar listens for Unloaded, because that hook is still wanted for genuine removal. Because the call is deferred, the state may change before it runs. So the deferred call checks three things. The _rdpViews entry must still be the same view instance. For a detached view, _detachedRdpWindows must still contain the machine. For a docked view, _activeTabId must still equal the machine id. If any check fails, the call skips quietly.

A test should check two things. First, the toolbar is still open after both detach and reattach, once the dispatcher has drained. Second, no toolbar appears when the tab is closed or switched before the deferred call runs.